The FuncCallService tests cannot rely on Prism's stock RegionManager to hold the shell's regions. It locates regions through WPF, so in a plain test run the tests have no dependable way to register and look up regions by name. The tests need region storage that works without any WPF visual tree.

The test class builds a Prism RegionManager and hands it to FuncCallService. Prism's RegionManager discovers regions through WPF, through the elements that declare them. In these tests there is no window or visual tree, so regions the test sets up are probably not found reliably by name. I could try to stand up WPF scaffolding or attach region adapters, but that drags in a dispatcher and UI plumbing that the service logic does not need. A small nested class fits better. It derives from List<IRegion> and implements both IRegionManager and IRegionCollection. It returns itself as Regions, and the indexer finds a region by its Name.

Lookup of an unknown name returns null. ContainsRegionWithName relies on that null. Remove reports whether any region matched. RegisterViewWithRegion and RequestNavigate do nothing, because the tests do not route through them. CreateRegionManager hands back a new, empty instance. I still need to check that the IRegionCollection members the service actually uses are covered by the List base, such as Add. The tests should then pin down that the service finds the regions they add and places views in them by name.